Saving a debt or guarantee record on this admin form can fail or store wrong amounts when the machine's regional settings use a comma as the decimal separator, or when an amount is large or has a fractional part. The money values (the amount, the customer-paid part and the cashier-held part) are written into the SQL text in whatever form the current culture produces, which SQL Server may reject or misread. Amounts should reach the database correctly on every machine, whatever its culture, in all three save paths of this form.

Each save branch builds its SQL by string concatenation. The three doubles, doubtien, dtkhtra and dthungan, are appended directly with +, so C# calls double.ToString() with the current thread culture. On a culture whose decimal separator is a comma, 1500.5 becomes "1500,5". Inside a VALUES list or an UPDATE ... SET, that comma either splits the value into two columns or causes a syntax or column-count error. Very large or very small values can also come out in exponent form, such as "1.5E+15", which is not a form I want to rely on SQL Server accepting for a money column.

The same pattern repeats in three places: the two branches inside the outer condition and the third path after them. Each one has the insert-or-update of the booking record (the dt3.Rows.Count <= 0 check picks which), the update keyed by txtmadatban.Text that writes all three amounts, and the insert that records dtkhtra against the customer. The first two paths also have the guarantee insert that writes dthungan. Every place where one of these doubles goes into SQL text needs the same treatment, or the bug just moves to a different statement in the same transaction.

The project already has Library.Convertdouble2string, which takes a double by ref and returns a string. I'll route every occurrence through it instead of calling ToString(CultureInfo.InvariantCulture) at each site. That keeps the formatting of money in SQL consistent with whatever the rest of the code base expects. Turning the whole method into parameterized SqlCommand calls would be the larger cleanup, but the statement templates come from ResourceStrings and are shaped around literal concatenation. Changing them would touch the stored strings and every caller, which is well beyond fixing the number format. I still need to read the helper to confirm it produces an invariant, non-exponent form, and to confirm it does not change its ref argument. The same variable is passed several times in a row, for example doubtien into both sqlIn and sqla, so any mutation would corrupt the later statements.

The ref parameter means each argument must be an assignable variable. doubtien, dtkhtra and dthungan are locals or fields, so that works. dtienno is computed from amountDueBox.Text in each path but is not concatenated into any of these statements, so it needs no change. The dates already go through explicit format strings, and the text fields are unaffected.

Edge cases to keep in mind: zero, negative values if a refund can occur, values with many fractional digits, and amounts big enough that the default format would switch to exponent notation. If the helper rounds, I need to check that the rounding matches the precision of the target columns. Other forms in the project probably concatenate doubles into SQL the same way and may need the same fix, but that is a separate review.

A test should set the thread culture to one with a comma decimal separator, then drive each of the three save paths, in both the insert and update cases, with a fractional amount and a large amount. It should assert that the generated SQL text contains a dot-separated number with no culture grouping and no exponent, and that the statements run inside the transaction with the stored values equal to the inputs. Running the same test under an invariant culture should give identical SQL, which shows the output no longer depends on machine settings.